The search query that filters client activities still binds its type and category values (@transactiontype, @cat_note, @cat_lead, @cat_rencontre) from an older set of activity enums. Other data-access code now uses the client activity enums under Comptabilite.Client.Activite. This query should use that same shared definition, so it compiles and matches the same stored values as the rest of the code.

Right now the method builds its MySqlCommand with optional client and vendeur filters, then binds four Int16 parameters from Activite.TypeActivite.Soumission and from Activite.Categorie.ParentSuiteAdresse, Lead and Rendez_vous. The enums behind activities are being consolidated. Related code now points at Comptabilite.Client.Activite.TypeActivite.transaction, which suggests this older Activite nesting is going away or is no longer the source of truth. I'll point each parameter at the consolidated enum: TypeActivite.transaction for the transaction type, and Category.note, Category.nouveauLead and Category.rencontre for the three categories. I'm mapping by meaning, not by old name. ParentSuiteAdresse becoming note is the least obvious pairing, so I still need to check that the SQL really uses @cat_note to mean note rows.

The riskier part is the numeric values. The query compares these parameters against stored integers, so the new enum members need to carry the same integers the old ones did, or the filter quietly returns different rows. I need to check both enum definitions side by side. A test should run the search against known activity rows of each category and the transaction type, and assert that the same set comes back. Other call sites still on the old enums probably need the same move.